The recording-mode list in the playback tools no longer matches the shared RecordingMode enum, which now uses short names like Alarm and Motion. It must use those same values, so a chosen mode means the same thing to the timeline service and stays selected.

Init fills Items with five entries: alarm, continuous, motion, protected and video loss. Each entry pairs a RecordingMode value with a localized label from Resources. It then sets SelectedItem to the first entry whose DataValue, cast to RecordingMode, equals viewModel.SelectedMode. The enum now uses short member names, and the NVR timeline mapper switches on Continuous, Motion and Alarm. So the old names ending in Recording no longer line up, and this list has to use the new members. I keep the same five labels and their order.

I could keep the old names as aliases in the enum, but that leaves two spellings for one mode. I would rather every caller use one name. VideoLoss is not confirmed by the enum lines I have, so I still need to check that it exists. The enum also gains modes this list does not offer. If SelectedMode is one of them, FirstOrDefault returns null and nothing is selected, which matches the existing comment. Other users of the old names, probably elsewhere in the playback code, still need a look.

A test should check that each item's DataValue is the expected RecordingMode with the right label. It should also check that SelectedItem follows viewModel.SelectedMode, and is null for a mode that is not listed.